A model class in the sensor infrastructure namespace resolves the UI's SensorViewModel from the IoC container as it is built, which ties the data model to the view-model layer and MvvmLight. The model should no longer depend on the UI layer, so it can be constructed and used on its own.

Right now this class in EvKit.SensorInfrastructure.Models has a field initializer, sensorViewModel, that calls SimpleIoc.Default.GetInstance<SensorViewModel>() on every construction. That pulls in EvKit.ViewModel and GalaSoft.MvvmLight.Ioc just to fetch a view model. It is a layering inversion: the infrastructure model reaches up into the UI. It also means building the model needs a configured container with SensorViewModel registered, which probably makes construction fail or behave oddly in tests or other hosts. The field looks unused in the parts of the class I'm touching, so I'll drop the field and the two using directives rather than pass the view model in through the constructor, which would only keep the coupling.

Before I delete it, I need to confirm nothing else in the class still reads sensorViewModel. If something does, that logic has to move to the view model side. A test should build this model with no IoC registration at all and show that construction succeeds.